When packing plans are deleted, the re-sequencing that follows picks up the remaining packing plans of every work order that shares those case types, so sequence numbers on unrelated work orders get rewritten. Re-sequencing should only touch the work order the deleted plans belong to.

After deleting the selected plans and their details and committing, the method reloads tally_work_packing_plan rows filtered only by cartTypes.Contains(n.CASE_TYPE). It then loops over each case type and assigns seqNo to whatever it finds. Case types are not unique to one work order, so this query pulls in plans from every work order using the same case types. Their sequence numbers get renumbered as if they belonged to one list. The fix is to capture the work order from the deleted plans up front. I read plans.First().WORK_ORDER_ID before the commit, while the plan objects are still in hand, and add WORK_ORDER_ID == workOrderId to the reload filter.

This assumes every plan in one delete call belongs to the same work order, which is probably true for this operation, but I want to check the callers. First() also throws if plans is empty, so I need to confirm an earlier guard rules that out. A test should delete one plan from a work order while another work order has a plan with the same case type, and check that only the first work order's sequence numbers change.